In the start cinematic, the "Jatka" continue button stays on screen after it is clicked, even though the next frame has begun. On the Robo frame it then sits alongside the dialogue. Clicking should hide the button until a frame that wants it shows it again.

The builder creates CinematicContinueButton under the cinematic root, starts it inactive, and wires its click only to manager.OnCinematicContinue. That handler advances to the next frame. Nothing on the click path visibly hides the button, so after the first frame's button is pressed it probably stays up through the Robo frame, where Robo's dialogue should be the only thing to act on. I'll add a second click listener that calls manager.SetContinueButtonState(false). Each frame that needs the button, like Kone, should turn it back on through its own path. The player could also click fast during a fade-in, and hiding on the click itself avoids a repeat press. I should still check that the manager's continue logic does not itself re-enable the button right after the click.

I'll also update the class summary. The cinematic test should check that CinematicContinueButton is absent while the Robo frame and its dialogue are on screen. It should also keep checking that the Kone frame still reaches its button.